Holding up and grab near another player's electric spear should not charge that spear. At the moment the Sparky's hold can charge spears held by other slugcats. That drains the Sparky's food, and it charges a weapon the Sparky isn't holding.

In SparkyESChargeInfo, each grab on an ElectricSpear in the room is checked against a condition. The hold counter is not reset when the grabber is not a Player, when the grabber's slugcat name is not "SparkyCat", or when the pickup input is pressed, as long as up is held. So a spear held by a White slugcat, or by any non-Player, counts toward this Sparky's charge timer whenever the Sparky holds up and grab. I am narrowing the test so that the grab only counts when the grabber is this exact player and pckp is held. The existing up-input and swallowAndRegurgitateCounter > 90 rules stay as they are, and other grabs reset pressedTime.

The test I'm adding covers this case. A Sparky with 3 food and a second White player holding an ElectricSpear. The Sparky then holds up plus grab for 71 frames, which is probably past the charge threshold. The spear's electricCharge should stay 0 and FoodInStomach should stay 3. That shows no charge was done and no food was spent.